List-valued fields in the analytics data for a run (latest events, officers, squadrons, weapons, auxiliary systems) are stored as raw string lists. Only our own string-building path knows to format them, so any backend or serializer that just stringifies the values shows a collection type name instead of the contents. These fields should already be readable text when the data dictionary is built, so every consumer sees the actual entries. Our own summary string should stay human-readable without needing list-specific handling.

Right now the data-gathering methods put `List<string>` objects into `_data` for `latest_events` (a copy of `recordedEvents`), `officers`, `squadrons`, `weapons` and `auxiliary_systems`. The only place that makes those readable is the dictionary-to-string routine further down. It checks each value for `IEnumerable<string>` and wraps the joined items in brackets. Anything else that receives the dictionary gets the raw list object. That is probably fine for a JSON serializer but not for anything that calls `ToString()` on the values. The fix belongs at the point where the data is produced, not in each consumer.

So I'll convert each list to a string when it is assigned, using the `EToReadableString()` extension from `CryingSuns.Tools`. That needs a `using CryingSuns.Tools;`. I could keep the type check in the string builder and add similar checks to other consumers, but that spreads the same formatting logic around and still hands out mutable lists. Once every list field is already a string, the `IEnumerable<string>` branch in the builder has no purpose. It collapses to appending key, ": " and value directly. One side effect is that `latest_events` no longer needs a defensive copy of `recordedEvents`, because the string is a snapshot by itself.

I still need to confirm what format `EToReadableString` produces for an `IEnumerable<string>`, and how it handles an empty list. The old output was "[a, b]", and if the new format differs, dashboards or parsers that match on it may break. Any other code that reads these keys and expects a list needs a look too. A test should build the data with a few officers or squadrons, including damaged or wrecked ones, plus an empty collection. It should assert that the stored values are strings containing each entry and its suffix, and that the summary string shows them.